The Start method that loads the six colour materials is hard to read. It allocates the array as "0 + 6" and wraps each Resources.Load call in stacked casts, including a pointless cast to UnityEngine.Object. I want it cleaned up to read like ordinary C#, with no change in which materials load or which one the renderer gets.

Start builds a Material array of size 0 + 6. It fills slots 0 to 5 with Blue, Green, Pink, Red, Sky and Yellow from the Color folder under Resources, then assigns materials[index] to the renderer. Each load is cast to UnityEngine.Object and then to Material, inside extra parentheses. Resources.Load already returns a UnityEngine.Object, so the inner cast does nothing, and "0 + 6" is just 6. I am trimming this to a plain size of 6 and a single Material cast per load. The same kind of clean-up is going into the other scripts, which drop redundant casts and unused locals.

I could switch to the generic Resources.Load<Material>, but that depends on which Unity version the project targets, and that needs checking. The single cast is the smallest change that is certainly equivalent. The paths, the order and the indices stay the same. As the existing comment notes, a missing asset still loads null. A test should confirm that each index still maps to the same colour and that materials[index] is what the renderer ends up with.